The key labels drawn beside the display's button column no longer fit the buttons. Only C, an up arrow, a down arrow, E and a small dot appear. There are no left or right arrows, and the dot sits at a fixed horizontal position, so it drifts away from the column when the offsets change. The column should read, from top to bottom: C, left arrow, right arrow, up arrow, down arrow, E, with one label per button slot and nothing else. Users press keys by these labels, so each label has to sit next to its button.

The painting routine draws one label per row. Each row sits at offy plus n times (stepSize + stepWidth), scaled by scaleFrac. Today "C" is in row 0, the upward triangle (upTriangle) in row 1, the downward triangle (dotTriangle) in row 2 and "E" in row 3. A filled ellipse is drawn in row 5. Its x coordinate is the literal 742f, while every other label is placed from offx. So the dot ignores the horizontal offset, and it probably stands for a key that should carry an arrow. Row 4 is empty, and no symbol exists for left or right.

The fix is a reordering plus two new shapes. "C" stays in row 0. Left goes to row 1 and right to row 2. The up triangle moves to row 3 and the down triangle to row 4. "E" moves down to row 5. The ellipse goes away entirely, because its row now belongs to "E". I am not trying to fix the dot's x coordinate. Its hard-coded position is itself the bug, and the slot it held should carry a real label.

For the horizontal triangles I reuse the same local box the vertical ones use. That box runs from offx+6 to offx+32 across and from offy+5 to offy+18 down. The left triangle points at offx+6, at the vertical middle offy+11.5, and its flat edge sits at offx+19 from offy+5 to offy+18. The right triangle mirrors it, pointing at offx+32 with its flat edge at offx+19. These come out half as wide as the up and down triangles, which span 6 to 32. That seems fine for a horizontal arrow in the same cell, because both have the same height and share the centre column at offx+19. Writing them as more PointF arrays filled with lineBrush keeps the code in the same style as the existing ones. I leave the "C" text call and the triangle dimensions unchanged, and I keep the dotTriangle name even though it now means "down", to avoid renaming work beyond this task.

Now six rows are used (0 through 5), where before the last used slot was row 5 and only for the dot. The panel height that calls this routine probably already allows for that, but I should check. I also need to confirm that the click or key handling elsewhere maps its rows in the same order. If it still expects up in row 1 and down in row 2, the labels would be wrong in the other direction. That mapping needs a look before I call this done.

For verification, I would render at a couple of scaleFrac values and with a non-default offx. At each setting I check that the six labels line up in one column in the order C, left, right, up, down, E, and that no stray dot appears anywhere. A simple test could also check the polygon points: each one should fall within its row's band, between offy+5 and offy+18 for that row.